Two URL-based objects with the same URL string never compare equal, and changing a property never raises the PropertyChanged event. Derived descriptors rely on that event to keep machine name, CLSID and similar properties in sync with the URL.

The equality method returns default(bool), so it is always false, even when both objects hold the same URL. The property-change helper checks that propertyName is not null and then returns without raising anything. The descriptor constructors now subscribe their own OnPropertyChanged to PropertyChanged so that edits to the Uri made by the base class flow into their segment properties. With a silent notifier that subscription would do nothing, so both gaps have to be fixed together.

For equality I compare UrlString with an ordinal, case-sensitive String.Equals. It is strict and predictable, and it avoids the culture-dependent or normalising behaviour that a case-insensitive comparison or a Uri-level comparison could bring. GetHashCode probably needs a look so that it stays consistent with this. To raise the event I invoke the event's backing field with the null-conditional operator, so an object with no subscribers does not throw. That field is named lm, which is unclear. Tests should pin down that two objects with the same URL are equal and that URLs differing only in case are not. They should also check that a handler receives the right property name, that raising with no subscriber does not throw, and that a descriptor's machine name tracks changes to its URL.